The test for a tenant made from the standard template only checks that the BPMN importer brings in every kind of element from the DELIVERY file. Nothing checks the way back. An export of that imported process with the BPMN exporter could fail or log errors and no test would notice. For example, the layout the exporter names might be missing from the template's layout configuration. The test should also export the imported process the way the program does, using default settings with a target folder. It should then confirm that no error is logged and that a .bpmn file is written containing every element's name.

Today the test builds a tenant, imports DELIVERY through the BpmnImporter plugin, and compares the distinct AT_NAME values of the non-connection shapes with an ordered list of twelve names. It reads the names in context.DefaultDataCulture. The import helper builds its settings inline. It loads the importer's default settings into a SettingsBuilder, sets InputFilePath and turns the result back into XML. It passes ExternalServices.SystemEventLog as the log, so whatever the plugin logs is never looked at. Nothing ever runs the BpmlExporter plugin against a tenant made from the template.

The gap is that import and export rely on different parts of the template. The exporter names the layout HorizontalBpmn, and if that layout were missing from the template's layout configuration, the export would fail or log an error. Since no test exercises this path, such a failure would not be caught. I want the same test to carry on from the imported diagram. That proves the round trip on real data and costs no second import.

I will run the exporter the way PluginExtensions.Export does. That means a ContextToken for the administrator and the system user, the exporter's default settings with only ExportTargetFolderPath set, and the diagram as the single entity. Both plugins now need the same "defaults plus one setting" step. So I will move the SettingsBuilder sequence into a small helper that takes an IPlugin, the setting name and its value, and returns the XML. The import helper will call it too, so the two settings are built in the same way. The twelve names move into a local array because both the import check and the export check use them. While touching the import assertion, I will read names in ExternalServices.GetDataCulture(). That is probably the culture the exporter writes with, so reading both sides the same way keeps the two checks consistent.

To see what the exporter logs, I will add a small IEventLog inside the test class that records each event's TraceEventType and formatted message. The message is formatted with FormatLog. The overload that takes an exception appends the exception to the template before formatting. I still need to check that FormatLog exists as an extension on string in this project, and that IEventLog has exactly these two members. The Export return value is asserted true, and the joined events serve as the failure message so a failure explains itself. The events are then checked so that none has a type at or below TraceEventType.Error. Critical and Error have the lower values in that enum, so this check catches both while letting warnings and information through.

For the output, I will create an "export" subfolder under the test's folder so the exported file is not mixed up with the imported BPMN file written to the same folder. I expect exactly one .bpmn file there, and Single() enforces that. Each of the twelve names must then appear as name="…" in its text. Matching raw text is loose, but it is enough to show every element made it out with its name. It also avoids tying the test to the exporter's XML structure. One edge case is names with characters that would be escaped in XML. None of the current names have them, but "Notify whom?" and "Order valid?" contain question marks, which need no escaping.

The test gets a new name stating both claims, and its comment describes the export and why HorizontalBpmn matters. The test has to pin down three things: the export succeeds, the log has no error-level events, and every imported element's name shows up in the written file.